Editing a user operation's action parameters does not clean up the parameter records it replaces. When a parameter's value is itself a list of parameters, those nested records stay in the model after an edit. Stale records pile up, and they can confuse anything that reads parameter templates. After an edit, only the new parameters should remain, and the operation should still execute correctly with them.

GetAllParametersList is meant to gather every parameter record under an operation so they can be deleted before the new ones are written. Probably the Edit path uses it for this, which I still need to confirm. Today it asks for GetSubjects(parent, Names.OperationActionParam), which reads the link the wrong way round. The operation points at its parameters, so I need GetFacts on the operation. It also recurses with the same OperationActionParam predicate. Nested parameters, though, hang off a parameter through Names.OperationParamValue, so they are never reached.

My fix walks forward with GetFacts, then recurses into a separate helper that follows OperationParamValue. The catch is that a scalar value like "#instanceId#" sits under that same predicate. So I only keep targets that are typed Names.OperationParamTemplate, which stops a literal value from being treated as an id to delete. Union still removes duplicates. The test should create an operation whose "ids" parameter holds a nested "id" parameter, then edit it down to one scalar parameter. It should assert that exactly one OperationParamTemplate record remains. Executing Core_Task_StartWorkList should then still move the task to dalnono.taskStatus.inProgress.